The string table's "no text" id is now called Null, and newer code such as the achievement data already checks against it. The shop item and skill definitions still use the old sentinel name: as defaults for their name, description and upgrade-description ids, and in the checks that turn an unset id into an empty string. Those checks need to follow the new name so this code builds with the current string table. An item or skill with no text id must still show an empty name, price or description, not a table lookup.

In ShopItemInfo, displayName returns an empty string when _displayNameID is the sentinel and looks the id up in StringTable otherwise. The price getter falls back to _priceID only when the id is not the sentinel. The description getter looks up _descID only when it is set, then always appends GetItemRequireString and GetItemEffectString. SkillAttribute starts _DisplayNameID, _DescID and _UpgradeDescID at the sentinel. Its display name getter caches the resolved text in _DisplayNameReal, and desc and upgradeDesc use the same sentinel-or-lookup pattern. All of these spell the sentinel StringTable.StringId.None. The table's unset value is now named Null, so these references have to follow it.

I am keeping every check exactly as it is and only changing the name it compares against. I could add a helper such as "is this id set", but the other code moving to Null, like AchievementData and GameMoneyTextHelper, compares directly too. A plain rename keeps this file consistent with them and changes no behaviour. I will not keep both spellings as aliases in the enum either. An alias would hide leftover uses, and it would leave two names for one meaning.

The main edge case is data. These id fields are public and are probably filled from serialized assets or tables. If Unity stores the enum by its integer value, existing data is fine as long as Null has the value the old None had. That needs a check in StringTable, not an assumption. If any data is parsed by member name, an entry that still reads "None" would no longer parse, or would parse to something else. The loaders for shop and skill data still need a look. The _DisplayNameReal cache means a wrong sentinel would stick for the whole session, so the default matters. Any other file that still names None has to move in the same change, or the build breaks.

A test should pin down a few cases. A ShopItemInfo with an unset name id gives an empty displayName. An unset _priceID, when the item is neither set-only nor purchasable, gives an empty price string. An unset _descID still yields the requirement and effect text. A freshly made SkillAttribute has an empty name, desc and upgradeDesc without calling StringTable. With a real id set, each getter returns the table text.